The static callback on UpdateAssetBundleUI that signals login completion and tears down the update screen is misspelled "loginFinsh", along with its handler. Every call site repeats the typo and it is easy to mistype. The name should be spelled correctly everywhere it is used.

Right now UpdateAssetBundleUI exposes a public static System.Action named loginFinsh. Instances subscribe OnLoginFinsh to it in OnEnable and unsubscribe in OnDisable, and that handler destroys the game object. GameManager invokes the action after a null check before it adds WorldMode, and it mentions the name in a comment in Start. The test fixture also resets the action to null during teardown. Nothing is broken in behaviour. The misspelling is only a readability trap, and because the field is public and static, every caller has to copy it.

I'm renaming the field to loginFinish and the handler to OnLoginFinish. I'm doing a straight rename rather than adding a correctly spelled alias, because an alias would leave two delegates that can drift apart in subscription state. The rename has to reach every reference, including the comment in GameManager and the fixture reset. Other files may still use the old name, so I'll search the whole project. A compile is the main check. A test could raise loginFinish and assert that an enabled UpdateAssetBundleUI is destroyed.